On the IPTC/batch form, the metadata-type dropdowns for the batch "set value" and batch "replace" operations are empty. Users cannot pick which kind of metadata (Exif, IPTC, XMP or GPS) a batch operation applies to, so these operations cannot be set up.

In the designer initialization of frmWPIPTC, lstBatchValueSetMetaType and lstBatchReplaceMetaType are only given a Name and never receive any items. The batch operations probably key off a Batch.MetaType value with the members EXIF, IPTC, XMP and GPS, but the user has nothing to select. I'll fill both lists in the designer code with "Exif", "IPTC", "XMP" and "GPS", in the same order as the enum, and add a comment pointing at Batch.MetaType. That keeps it static and visible in the designer, much like other list initialization there probably is, instead of binding to the enum at runtime.

Because the display text ("Exif") differs in case from the enum member (EXIF), whatever code reads the selection should probably map by SelectedIndex rather than parse the text. That still needs a look. A test should check that each list holds four items in this order, and that choosing each index gives the matching MetaType.